The test tool crashes on ordinary network failures. Clicking Connect in TCP mode with nothing listening on the host throws out of the click handler. Moving a slider after the peer has dropped the connection also throws, and so does sending over UDP to a host the socket can't reach, such as "::1". Once a TCP connection dies on its own, the Disconnect button does nothing and the form stays stuck in TCP mode. Each failure should show its message, and the form should stay usable and able to return to the unconnected state.

Right now the Connect click calls tcp.Connect with no guard, so a refused connection raises a SocketException straight out of the handler. The send path has the same problem. It writes to tcp.GetStream() whenever tcp.Connected is true and calls udp.Send when rbUDP is checked, and either call can throw: a write to a peer that reset the connection, or a datagram to an address the UdpClient can't use. The worse problem is the Disconnect branch, which only runs while tcp.Connected is true. After a failed write, Connected probably goes false, the button still reads Disconnect, and clicking it does nothing. The user can't reconnect or switch back to UDP.

I'll wrap the connect call in a catch for SocketException and show ex.Message. The existing tcp.Connected check after it already keeps the button on Connect when the attempt fails. Around the send I'll catch only IOException, SocketException and ArgumentException, since those are the failures a bad stream or address can produce. Catching everything would also hide real bugs. The Disconnect branch becomes a plain else, so it always closes the client and makes a fresh one, whatever state the socket is in. The rest of that branch probably restores the button text and re-enables rbUDP, and I should confirm it does. I need System.IO for IOException.

Tests should cover three things. A click with no listener shows exactly one message and the button stays on Connect. After the peer closes with zero linger, a slider move shows one message, and then Disconnect returns the button to Connect with rbUDP enabled. In UDP mode, setting the host to "::1" makes a move show one message instead of throwing.